The marketplace bridge only serves anonymous platform reads such as orders, items, search and trends. A signed-in trader cannot do anything through it. They cannot read or edit their trade profile, manage their listings or contracts, start a trade or move it through approve, ship, receive, review, cancel and report, see reviews, reports or blocks, block or unblock a peer, read trade notices, or read and save local marketplace preferences. The web UI needs these requests on the same bridge, with clear error codes for sign-in, context change, the platform's refusals and local storage failures.

The marketplace dispatcher takes a reader and a generation function. Its capabilities are the names in `Reads`, each with the "marketplace." prefix. Any request that passes validation and the generation check goes to the reader, and with no reader the answer is marketplace.unavailable. Errors fall into two groups. Protocol, argument, invalid-operation and key-not-found exceptions become invalid_request. Cancellation, HTTP, JSON and disposed-object exceptions become unavailable. The dispatcher declares `EventReady` but never raises it.

The trader's requests are a different kind of work. They need the account host, the session bearer, a local preferences store and notification settings, so I am putting them in a second partial file. That file has its own constructor that takes a `TraderServices` record. In this file I list the request names in `TraderRequests`, and I add them to `Capabilities` so `Handles` accepts them. The names do not all share the marketplace prefix: `tradeProfile.read` and `tradeProfile.update` do not have it. So the capability list has to spell out full names and cannot prefix them all. The six trade actions repeat the same pattern, so I keep them in `TradeActions` and expand them with a spread. Static initializers run in declaration order, and `Capabilities` reads `TraderRequests`. For that reason `TraderRequests` has to be declared above `Capabilities`, and a comment should say so.

For routing, I keep the existing version, handles and generation checks, then send everything that is not a read to `TraderAsync`. This happens before the null-reader check, because the trader's calls do not use the reader. Slicing off the prefix length on a `tradeProfile.*` name cuts at the same character count and leaves text that is not in `Reads`, so those requests still land in the trader branch. This works, but the check depends on no trader name sharing a tail with a read name. I should confirm that.

Error mapping is the main design choice. The account host reports refusals as `AccountBridgeHostException`, which carries a code and a retryable flag. Examples are marketplace.sign_in_required, marketplace.context_changed, the platform's own marketplace.* reasons, and unavailable with retry. The host passes these codes through rather than collapsing them into invalid_request or unavailable, so that catch has to come first. A save can be cancelled because the generation moved on before it committed. That case should read as context_changed, not unavailable, so I need a filtered `OperationCanceledException` catch placed before the general unavailable branch. Bad input from the preferences or rules code can throw `InvalidDataException` or `FormatException`, and both belong with invalid_request. Disk failures from the preferences store, `IOException` and `UnauthorizedAccessException`, get their own code, marketplace.storage_failed. The summary should list the new codes.

Trade notices go out as a `social.notification` envelope inside the batch of the read that found them. The host already treats `EventReady` as part of the interface, so it stays, but with empty add and remove accessors and a comment explaining that nothing is raised separately. That removes the unused-event warning without changing the contract.

Tests should cover a few behaviours. Two traders on separate hosts should list, trade and go through each stage, each getting exactly one notice per new stage. A trader request with no signed-in account should return sign_in_required. A stale context or generation should return context_changed. Platform refusals should keep their codes. The preferences requests should still work when no reader is configured.